In the scrap report preview, the FastReport data bands are held in variables named db1 and db2. These names don't say which band is the master and which is the detail. The names should make the master ("scrap") and detail ("asset") roles plain, matching the other report forms in the WinForm project, so the binding code is easier to read and maintain.

Right now the scrap preview enables the "scrap" and "asset" data sources and calls Dictionary.UpdateRelations. It then finds "Data1" and "Data2" by name, casts each to FastReport.DataBand into db1 and db2, and assigns the scrap source to the first and the asset source to the second before Show and Dispose. The numbered names tell you nothing about the master/detail relation that UpdateRelations sets up. The same pattern shows up in the apply, move, borrow and designer forms, and I'm renaming it to masterBand and detailBand in the apply and move previews, and only the detail band to detailBand in the others.

This is a pure rename. The band lookups, data source names, order of calls and the unchecked as-cast all stay as they are. If "Data1" or "Data2" is missing from the template, the assignment still throws exactly as it does today. I'm deliberately not pulling the repeated binding into a shared helper, so the change stays mechanical and low-risk. A test, if anyone wants one, would only need to confirm that Data1 still binds to "scrap" and Data2 to "asset".